When a donee is the second party of a usufruct or residence right, the gift-tax calculation decides whether to add the record's tax value by looking at the first party's capital value. This miscounts the second party's own acquisition and gives wrong tax. The decision should use the second party's own capital value.

In the block for ggst.IdBerechtigter2 == idPerson, the zero test reads ggst.KapWertBerecht1. When the first party has no capital value entered (0), the second party is booked with the record's Steuerwert under InitSonstigerErwerbVonDritten / SonstigerErwerbSw, and its market-value total is left unchanged. That happens even when the second party has a real capital value of its own. The reverse also happens: a second party whose own value is 0 can fall into the wrong branch when the first party's value is nonzero. The comment describes the wrong field, so it has to be corrected too. The fix is to test KapWertBerecht2 for the second party. A more general rewrite of both party blocks is not needed. The business-layer file has the same first-party test in its second-holder block, guarded by a null check, so it needs the same correction.

A test should pin down the case where the first party's capital value is 0 and the second party's is 50,000, with a Wohnrecht tax value of 200,000. The second party's own capital value has to flow into her acquisition, which gives 500,000 minus the 400,000 allowance, so a tax of 11,000. The test must clean up its inserted rows afterwards.